On the SADT request screen, when "Nova Solicitação" copies a request that was already sent, changing the beneficiary card number in the card button editor is not reflected in the card field of the request being built. The new request then goes out with the old card. Editing the card on the copied request should update that request's card field.

When the screen's binding source, bsGuiaSolicitacaoSADT, gets a new GUIA_GSS_GuiaSolicitacaoSADT as its record, as happens when a new request replicates one already sent, the card button editor btnNumeroCarteira and the sNumeroCarteiraTextEdit field probably stop staying in step. A new EditValue typed into the button likely never reaches the text edit or the bound sNumeroCarteira, because the link between them seems to be set up against the record as it was when the form loaded. I still need to check how the form wires the button's value to the bound field. Whatever the cause, the fix has to hold when the data source is swapped at runtime, not only on first load.

The test should show the form and pump messages so the editors bind. Then it sets a fresh record with card "12345" plus the session number as the data source, pumps messages again, and types "99" plus the session number into btnNumeroCarteira. It asserts that sNumeroCarteiraTextEdit shows that new value. Using the session number keeps the values unique per run.